The movimientos/remitos entry form is wired to input-filter categories for its fields that the shared key-press helper probably no longer offers, so it likely does not build alongside the other forms. Each field should use a filter the helper really supports. The rubro code field must still accept only whole numbers, and the free-text fields (date, person number, description, observations) must take whatever the user types.

Every text box in frmMovimientos_remitos_grabar sends its KeyPress to KeyPressed with a KeyPressedEnum value. Here those values are FECHA, NOMBRE and NUMEROS_ENTEROS. The enum in mTIPOS lists Dec, Entero and Mayusculas, and probably an Otros member used elsewhere. None of the three names used here appear there, so these handlers probably fail to compile. Other forms have the same kind of drift (Enteros, Numeros, amplio, numerico, SoloEnteros_NumerosNaturales, NombrePersonas), so I'm fixing them all together. Rather than inventing a new category per form, I'll give the enum two descriptive aliases, NUMEROS_ENTEROS_DECIMALES = Dec and NUMEROS_ENTEROS_SIN_DECIMALES = Entero. Because an alias carries the same underlying value, KeyPressed should treat it exactly like Entero without any change to the helper. That still needs a look in KeyPressed.

In this form, txtCodigo_rubro moves to NUMEROS_ENTEROS_SIN_DECIMALES. txtFecha, txtNumero_persona, txtDescripcion and txtObservaciones move to Otros. The cost is that the date and person-number fields no longer filter keystrokes, so the save path probably has to reject bad values itself; I should check cmdGrabar_Click for that. A test should pin down that the solution builds, that the rubro code box refuses letters and accepts digits as Entero did, and that the other boxes accept ordinary text.